The player's numbers are out of scale with the rest of the game. A level 33 Reaper with 20 Vitality has only 1360 HP and hits for 144–159, which is far too little against what the game now throws at the player. Player HP should grow much faster with level and Vitality, and the player's base attack roll should be much higher. Enemies and other peers' players, whose HP is set explicitly, should keep working as they do. The character screen and existing tests must reflect the new values.

Today StatHolder computes unset HP as 300 plus 20 per level plus 20 per total Vitality, then multiplies by hitPoints.Modifier for difficulty. The player's attack roll starts from a flat base of 20–35, with Strength, the skill bonus and Dex or Luck contributions added on top. Those bases are simply too small, so I am retuning the formula rather than adding another scaling layer.

For HP I will drop the flat 300 and use 100 per level plus 50 per Vitality point. The flat term mostly mattered at low levels, and per-level scaling is the lever we actually want; a level 1 character with no Vitality now starts at 100. The hitPointsSet branch and the Modifier multiplication stay exactly as they are, so enemies and remote players keep their set values. For attack, the player's minBaseAttack and maxBaseAttack defaults become 100 and 150. Enemies probably get their own roll from SpawnHandler, which I should confirm, and I will note that on the field so nobody assumes these defaults apply to them.

The combat test should pin the arithmetic: level 33 with 20 Vitality gives 4300, 224–274 damage. With the bonuses applied the range becomes 285–335 and max HP 4800. It must also keep checking that a full-HP character's CurrentHP follows HP down to 4300 and back up to 4800 when VitalityBonus changes. The class skill test's damage labels shift by the same 80 on the lower bound and 115 on the upper, to 224–274 and 225–275.